A job's Comment is documented as null when there is none, but after an XML round trip some readers hand back an empty array instead. Callers checking for null then treat an empty comment as a real one. An empty comment should count as no comment.

Today Comment on the job class is a plain auto-property of type string[]. Its summary claims that an array stays null through XML. That holds only if the serializer leaves a missing element alone. Some XML readers instead produce a zero-length array, so the property ends up non-null with nothing in it. Code that tests Comment against null would then probably treat the job as having a comment.

Rather than chase every reader or every consumer, I normalise in the setter. Backing the property with a field and storing null whenever the incoming value is null or has Length zero keeps the invariant in one place, whoever assigns it. A non-empty array passes through untouched, including one holding empty strings. I'm only defining "none" as no elements, not filtering entries. The summary needs updating to match. A test should pin that assigning an empty array reads back as null, null stays null, a one-element array round-trips, and an XML round trip of a job without a comment yields null.